The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsRepositorySoftwareAlternativeImagesEffectiveComponentsFilterSpec, refer to the Initialize verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their existing Initialize-* names so scripts can keep calling them as before.

Each builder cmdlet declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon, so that reference probably does not resolve and the classes fail to compile. The fix is to point every one of these attributes at VerbsData.Initialize. The constant's value is the same "Initialize" string, so the cmdlet names, aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, ConfirmImpact, OutputType and the class bodies all stay as they are.

I could write the literal "Initialize" instead, but using the VerbsData constant keeps the verb tied to PowerShell's approved-verb list, and that is what the attributes already try to do. This is not limited to one file. Every Initialize-* builder carries the same declaration, so I need to search the whole project for VerbsCommon.Initialize and replace each one. A test should confirm that the module builds, that Get-Command lists each Initialize-* cmdlet under its current name, and that the aliases still resolve.